Several enemy and director scripts wrap whole right-hand sides and conditions in redundant parentheses. Examples are the `as GameDirector` cast results, the speed arithmetic, the `Translate` argument and loop conditions. This clutter makes the code harder to read and review. The wanted outcome is to strip these wrappers across the related scripts with no change in behaviour.

In EnemyControll, the `director` lookup, the `walkSpeed = walkSpeedP / life` assignment and the `Translate` call in the move step each wrap a complete expression in outer parentheses. Those parentheses group nothing, because the `as` cast, the division and the multiplication by `Time.deltaTime` already bind the same way without them. The same pattern shows up in EnemyGoldControll, EnemyHit and GameDirector: the `Instantiate(...) as GameObject` assignments, the `nowTime` backdating and the `i < enemyNum` loop condition. So I am doing a mechanical cleanup over all of them together, not only this file.

I am removing only the outermost wrapper and leaving every inner grouping alone, so precedence cannot shift. The existing hazards are out of scope for this change: a null `obj` when nothing carries the GameController tag, and a zero `life` in the division. No test should change. Spawn, speed and movement should behave exactly as before, and the project only needs to compile cleanly.